Exchange transport (mail-flow) rules cannot be managed end to end through the API today. The controller calls transaction methods that do not match, and it assumes a non-null organization id on the caller's identity. A host administrator should be able to add a rule to an organization, list it, read its details, disable it and delete it, and a second rule with a name already in use should be refused. Customers depend on these rules for tagging and routing mail. The whole flow needs a host-level test that guards it.

The transport-rule controller calls ListExchangeTransRules and GetAllConditionsDependencies. It checks organization.GroupPolicyContainer and dereferences Identity.OrganizationId.Value, which throws for a host caller who has no organization of their own. The transaction behind it does not expose what the controller expects. I am writing a new ExchangeTransportRuleTransaction that stores the rule row and its conditions, exceptions and actions as ExchangeTransportRulesParam rows. I am also aligning the controller: it will read OuPath, call ListExchangeTransportRules, and use GetValueOrDefault() on the identity. The model gets a nullable OrganizationId, a RuleState for enable and disable, and IsDefault. The organization transaction gains GetById so the controller can look up the target.

I could patch each call site to match the old names. Instead I am making one transaction the single owner of the rule and its params, because the condition and action lists have to round-trip. Details must return TransportRuleActionsList with the original CmdParam. For an exception condition, I store ExceptionCmdParam when it is present and fall back to CmdParam otherwise.

The host test should prove the full lifecycle. It posts a rule with one -SentTo condition and one -PrependSubject action and reads back TransportRuleId. A second post with the same name must return a body containing "already exists". The rules list for the organization must show "tag". A PUT with RuleState false must leave details reporting IsDisabled true, with the action's CmdParam intact. After the rule is deleted, a further PUT must return NotFound and not Forbidden or an exception. That checks that the controller's null check runs before anything touches the missing rule.